The grid's root element still asks the style bot for its class through the old shared named-style value, which no longer fits the per-control role scheme the app styling now uses. As a result the grid may not get its proper control class. The XPath root should also still reach the records' XML after the records collection stopped exposing it directly.

In GenerateAttributes the root's class comes from StyleBot.GetStyleClassString, keyed on (int)Infragistics.Web.UI.NamedStyle.GridMain plus the grid's CssClass. The styling now gives each control its own role enum. The splitter, for example, passes (int)SplitterRoles.Control for its main element. So the grid should pass its own control role, WebDataGridRoles.Control, cast to int the same way. I keep the CssClass argument and the order in which ID and class are set. Callers can still override both, and cellSpacing is still written last.

The base root returns _grid.Records.Xml. If Records now implements IXPathDataNavigableObject explicitly, that property is reachable only through the interface. That means casting to the interface, not adding a public property back. XPathGrid's override, which puts the header and fields first, probably needs the same cast and still needs a look. A test should check that the rendered root carries the grid's control-role class followed by any custom CssClass, and that the records XML still comes out.